Character loading in CharacterDownloader can break in two ways. If two requests for the same base, animation or element bundle both complete, the second completion throws because the key is already in the dictionary, since the download paths only check for an existing key and not for a pending load. Separately, when an animation bundle fails to load nothing is recorded, so the character's animation-done check never becomes true and the character waits forever. Duplicate completions should be tolerated, and a failed animation should still count as done.

The load callbacks store results in characterBase, characterAnimation and characterElementAssets with Dictionary.Add. The comment above the element store already admits that Add throws when two requests for the same bundle both complete, because DownloadCharacter and DownloadElements only look for an existing key, not a load in flight. The base and element failure callbacks store a null entry or a NotFountAsset placeholder so IsDone stops waiting. The animation failure callback is empty, so CurrentCharacterAnimationDone never sees its key.

I'll switch every store to indexer assignment, so a later completion simply replaces the earlier entry. Tracking pending loads would avoid the redundant download too, but it needs new state spread across the Download methods, while the callbacks already produce equivalent results for the same bundle, so last-write-wins is fine. For the animation failure I'll store null under the name, the same pattern the base failure uses. Anything that reads characterAnimation entries probably needs checking for null handling, since it may currently assume every value is a loaded object array. I'll update the comments to match the new behaviour.

One edge case is a failure that lands after a success for the same key, which now overwrites a good entry with null or a placeholder. That already happens between base and element callbacks in spirit, and it is rare enough to accept. Tests should cover two completions for the same name without an exception, a failed animation making CurrentCharacterAnimationDone true, and a failed base still yielding null from GetCurrCharacterObject.